In the source database form, removing a registered database that sits before the default one in the list leaves the default pointing at the wrong file. After the removal, the application opens whichever file has moved into the old position, or nothing. The guard against removing the active database is also weak: it only blocks removal when a single checked entry is left. The default database should stay the same file after any removal, and it should never be removable. Its remove button should be disabled whenever it is the selected entry.

Removal in the remove handler works by shifting every entry after the removed index down one slot with SaveDatabaseName and then deleting the last slot. The loop already adjusts lkOldIndex so the check on close compares the same entry. Nothing adjusts the stored default index, though. When the default lies after the removed entry, its file moves to index minus one, but IndexOfDefaultDatabase keeps the old number. That number now names the next file, or a slot that no longer exists. The fix is to move the default down with its file inside the same loop, using SetDefaultDtbIndex(lkI - 1) when lkI equals the current default. A default before the removed index needs no change.

The guard `Items.Count = 1 And GetItemChecked` only protects the last entry. I want the rule to be that the default entry itself cannot be removed, so I compare the selected index with IndexOfDefaultDatabase. That also guarantees the loop never has to handle removing the default itself.

LoadAllDtb selects and checks the default entry. The form should therefore leave btnRemoveDtb disabled after loading. I also move the lkLoading set and reset into LoadAllDtb rather than the Load handler, so that any reload, probably including the one after a removal, suppresses the check-change logic. The Load handler and any reload then behave the same way.

A test should register a second file as default and remove the entry just before it. It should assert that DefaultDatabase is still that file and that the remove button is disabled afterwards.